The test browser that drives the web designer cannot exercise the collection and type editors. A tree node is found only by its first match, yet a package and each of its processes have folders with the same name, such as Participants, so a process's folder cannot be reached. Only the package list can be changed through a postback. Select lists without the usual id prefix are not read, and an empty list box posts an empty value where a real browser sends nothing. The browser needs to handle all of this so editor tests can add, update, reset and remove items on both seeded packages.

Today the helper can change only the package combo. Pick posts the name of cmbIDs as the event target and the package id as its value. Node runs Regex.Match over the tree's __doPostBack anchors, so it always takes the first anchor with the given text. That is the package-level folder whenever a process has a folder of the same name. Selected builds its regex from an id that must follow an underscore. The form collector handles this by splitting each select's id on '_' and passing only the last part, which is a fragile way to get around the underscore rule.

I plan to pull the postback for a single list into a general Change(id, value) and have Pick call it. The editor tests need to switch AutoPostBack lists such as cmbTypes, and writing Post(Name(id), "", Name(id), value) by hand in every test would repeat the same call many times. Node gets an optional nth argument that defaults to 0. It collects every match and posts the nth one, and it asserts that enough matches exist, so existing callers behave exactly as before. For Selected, I make the prefix and underscore optional, as a group that can be absent. That shifts the option body to group 2. The collector can then pass the full element id rather than the part after the last underscore, which could give a wrong match if the control name itself contained an underscore.

The empty list box is the subtle case. A browser posts nothing for a multi-row select with no options, but the collector currently posts an empty string, which the server may read as a real value. I skip a select only when Selected returns empty and its tag contains " size=". A dropdown still falls back to its first option, and a list box that has a selection still posts it.

Other parts still need a look. Tree values for namespaces and external packages now use the three-part '$' format, and the Namespace editor must split on '$' to match. The type editor chain needs to reset once it reaches a non-recursive editor. The tests should pin down four things: the nth Participants folder reaches the process's own collection, an update survives picking the package again, Reset does not store the field, and Remove takes the item out of the tree.